When a rewarded video is available but fails to show, tapping "Watch Video" leaves the reward handler attached. A later successful video then pays out more than once. Each video that is actually watched should give exactly one reward, even after a failed attempt.

In the watch-video handler, I subscribe DoneWatchingVideo to GoogleMobileAdsDemoScript.VideoDone just before calling ShowRewardedVideoAd. The comment says DoneWatchingVideo unsubscribes itself. That only happens if the video actually finishes. When ShowRewardedVideoAd returns false, the code re-enables watchVideoEnable and shows "cannot show advertisement at this time", but the subscription stays. The next click adds a second subscription, so the next completed video fires DoneWatchingVideo twice and doubles the coins.

The simplest fix is to unsubscribe inside the failure branch, right where the show result is known. I prefer that to subscribing only after a successful show, because the completion event might fire before ShowRewardedVideoAd returns, and an early subscription avoids missing it. I'll update the comment to match.

A test should do three things in order. First, force a failed show and check that the "cannot show" message appears. Then allow a show to succeed. Finally, check that the coin total rose by exactly one video's worth, not two. The test needs the ad stub to offer a way to force a failed show, and the shared test setup must reset that to "shows normally".